On the stock-in form, the received quantity is only checked against the full inspected quantity. After a partial stock-in, a later one for the same line can take in more than is left. The check should instead stop the entry from exceeding the unreceived remainder.

When a row is picked, `txt_QryQc.Text` gets `Drv["Qty"]`, the inspected quantity. The quantity box defaults to what is still unreceived. The validation, though, compares `spin_Qry` against `txt_QryQc.Text`. So on a second stock-in the ceiling is still the whole inspected amount, and over-receiving passes. `Drv["CQty"]` is probably that remainder. I'll keep it in `txt_QryQc.Tag` when the row loads and compare against the Tag, falling back to the Text when no Tag is set. This leaves the displayed inspected figure untouched, and I don't need a second field. The error message stays as it is.

There are a few edge cases. If `CQty` comes back as DBNull, the Tag is DBNull, not null, so the fallback doesn't apply and the conversion throws. I still need to check whether that column can be null. I also need to check wherever the form is cleared or reloaded, so a stale Tag can't carry over from an earlier row. A test should receive part of a line, then try to receive the remainder plus one and expect `spin_Qry.ErrorText` to be set. An entry equal to the remainder should pass.